When properties are collected for a type, the scan over its child types stops entirely at the first child that has a table-type type between itself and the base. Later, unrelated children then lose their properties. Such a child should be excluded on its own, and the remaining children should still contribute their properties.

Right now the loop over type.GetChildTypes() checks each child's base types and self, restricted to those that derive from type. If any of them IsTableType(), it breaks out of the loop. The comment even calls this out as a break rather than a skip. So whether a child's properties, including embedded ones via GetAllPropertiesNamesIncludingEmbedded, get added depends on where it falls in the enumeration order of GetChildTypes(). That is arbitrary. A child under an intermediate table type should be left out because that table probably owns its own columns, but siblings after it have nothing to do with it.

The fix is to switch the break to a continue and rewrite the comment so it describes a skip. The condition stays the same, so which children count as blocked doesn't change. Only the later children are affected. A test should build a type whose children include one behind an intermediate table type followed by a plain child, and assert that the plain child's properties appear while the blocked child's do not. I should also check that callers don't rely on the old truncated list.